The test station harness can only start a test and block until it stops, and it always runs whatever program is currently loaded. That is not enough for the new machine-test scenarios: symmetric evacuation, flip and transport back, and stopping a looping run. Tests need to load the example program with zero delays plus their own settings. They need to start a run without waiting so they can act while it is going, then wait for the stop afterwards. They need to count how often a given status text appeared. Errors thrown on the UI thread must fail the test.

Today `Run(bool loop)` sets things up on the UI thread, calls `MachineTest.StartTest()`, and then waits up to 30 seconds on `stopped`. Because start and wait are fused, a test can never call `StopTest` in the middle of a looping run. Nothing checks `Errors` after the run, so an exception posted to the UI thread passes silently. There is also no way to feed a program with chosen parameters into the machine test.

I'll split `Run` into `Start(loop)` and `WaitStopped()`, and keep a parameterless `Run()` that calls the two for the common case. `WaitStopped` will also assert that `Errors` is empty. `Load` will write a copy of the example through `WriteExample`. It sets the flip, transport-back and acquisition delays to "00:00:00" so runs stay fast, and adds the caller's name/value pairs after those, so a test could probably override a delay too. It then calls `MachineTest.LoadProgram` on the UI thread, as the Load Program button would. `Count(text)` counts exact matches in `Texts`, so tests can pin down cycle-by-cycle messages such as four resumes in a symmetric run, or zero "Continuous test finished" after a stopped loop.